The DRIVE-CLiQ topology validation broker is meant to keep one validation state machine per DRIVE-CLiQ adapter in the project. Today it has no way to enumerate those adapters. It needs to cover the adapters of every drive device, both single axes and multi-axes, so that each one gets validated.

The broker's `GetDevices` override already returns `GetDriveCliqAdapters()`, and the base class builds its per-device state machines from that sequence. What is still needed is the method itself, which collects the adapters from `_project`. Drive devices come in two kinds, axes from `GetAxes()` and multi-axes from `GetMultiAxes()`. I take the `Id` of each, concatenate the two id sequences, and resolve each id with `_project.GetDriveCliqAdapter(id)`. Keying on ids keeps one lookup path for both kinds and avoids giving axes and multi-axes separate adapter access.

Some devices probably have no DRIVE-CLiQ adapter, and I assume the lookup returns null for them. I filter those out here. The strategy constructor can cope with a null adapter, using an empty state manager and no event manager, but a device with nothing to validate should not get a state machine at all.

A test should check three things. A project with both axes and multi-axes yields one adapter for each device that has one. Devices without an adapter are dropped. An empty project yields an empty sequence.